The mark-type refresh code in the vision controls has one loop per mark type that redraws the selected type on every channel. Each of these loops passes its loop counter through a redundant `(int)` cast, even though the counter is already an `int`. The casts add noise, make the seven parallel loops harder to read, and suggest a type conversion that doesn't exist. The goal is to tidy these calls so the code reads plainly. Drawing behaviour on every channel must stay exactly as it is.

In the refresh routine, each mark type (circle, ring circles, matrix, cross, corner, edge, multi-shape) has the same pattern. If its radio option is `Checked`, a loop with `int ch` runs from 0 to below `channelCount` and calls the matching draw method. Then the type's group box is enabled. Every draw call is written as `drawX((int)ch)`. Since `ch` is declared `int`, the cast does nothing. It probably stayed behind from an earlier loop variable of another type. A reader has to stop and wonder whether `channelCount` or the draw methods take some other numeric type.

The fix is to drop the cast in all seven calls and pass `ch` directly. That leaves the compiled behaviour the same, with the same overloads, the same arguments and the same iteration bounds. I'm not merging the seven loops into a shared helper or a table of delegates, even though the repetition invites it. The branches differ in which group they enable and in extra steps such as the multi-shape train group. Folding them together would be a real restructuring rather than a cleanup.

Before editing, I need to check that each draw method really takes an `int`, so removing the cast can't select a different overload. Although no other files are being touched, a quick search for the same `(int)ch` pattern elsewhere makes sense. A behavioural test isn't really needed. The change should compile cleanly, and switching each mark type should still redraw it on every channel and enable its group exactly as before.